Two problems in the RAID provisioning code need fixing. When a storage pool element is created or modified, the code waits for the asynchronous WMI job by polling until it reports completed. If the job fails, is terminated or is killed, the wait never ends and provisioning hangs. The code should stop waiting once the job reaches any final state, and it should report an error when the job did not complete. Separately, the storage-object query helpers hand back lazy sequences whose WMI objects are already disposed, so every caller must read them at once. The results should be safe to use as returned.

The wait after CreateOrModifyElementFromStoragePool builds a ManagementObject for the job. It loops while JobState is not 7, calling Thread.Sleep(250) and MO.Get() on each pass, and has no time limit. State 7 is the only exit. A job that ends in 8, 9 or 10 (terminated, killed, exception) never becomes 7, so the thread polls forever and the provisioning call hangs without any message. I want the loop to treat all four states as final. Then, after the loop, any final state other than 7 should throw.

For the error I'll reuse RaidException with the existing WmiMethodExecutionError resource, formatted through SafeFormatter with the method name and the job state. That fits how WMI method failures are reported elsewhere, and it means I don't need a new localization string. I'll read JobState once before the loop and again after each Get, keep it in a local, and test that local in both the loop condition and the check that follows. That way the value I report is the same value that ended the loop. I'm not adding a timeout. A job that stays in a running state still polls without limit, as it does now. The comment above the loop should say that, so nobody assumes there is a time limit. The finally block that cleans up MO stays as it is.

The second problem is the pair of GetStorageObjects overloads. Both pass FunctionWithDispose a lambda that returns a deferred query: Where, then Select, with AsParallel in the first overload. FunctionWithDispose disposes the management objects when it returns. Any caller that enumerates the result later therefore runs isObjectValid and the factory on disposed objects. The comments already warn about this, and GetDisks relies on calling ToList right away. Putting responsibility on every caller is fragile. I'll add ToList inside each lambda, so the whole sequence is read, and the factories run, before disposal happens. I considered making FunctionWithDispose itself materialize its result, but it is generic over the return type, and other callers may return something other than a sequence. Fixing it at these two call sites is narrower. In the parallel overload, ToList also forces the PLINQ work to finish inside the disposal scope.

GetDisks still calls ToList. It no longer needs to for the disposal reason, but it does need a list, because it adds padding entries to the result afterward. I'll reword its comment to give that as the reason and drop the stale warning about disposal. I'll also update the comments on both overloads to say the result is fully read before disposal. Other callers of these overloads probably enumerate right away in any case, so eager evaluation shouldn't change their results. It's worth a quick look for any caller that relied on deferred execution. One side effect is that a factory exception now surfaces inside GetStorageObjects rather than at enumeration.

For tests: a fake job that returns 8, 9 or 10 should make the wait throw RaidException promptly, and a job that goes from running to 7 should return normally. For the query helpers, a test should enumerate the returned sequence after FunctionWithDispose has disposed its objects and check that the factory never sees a disposed object.